When the tray program opens the compose window, it records where the content came from, but the labels are wrong. Content sent from Excel is tagged as coming from Windows. Reopening an existing entry for editing is tagged as a plain Caldelin publish. Content captured from a browser page is tagged as embedded. Anything that relies on the source therefore treats these cases incorrectly. Each entry point should report its real origin: Excel, editing an existing entry, or Internet Explorer. The tray menu's window-type checks also need to keep working with the window-type names used elsewhere.

Each path that builds a Compose window in this class sets `c.pubData` to a new `PublishData`, which carries the body, sometimes a URL, and a `PublishSource`. The Excel handler logs "The content from Excel is …" and then passes `PublishSource.Windows`. The edit path, which takes `entry.Body`, rewrites the URL through `AdvancedMapping` and sets `AttachOriginal` and `Labels`, passes `PublishSource.Caldelin`. Both browser paths, the one that reads `url["url"]` and the one that takes a body plus a URL, pass `PublishSource.Embed`. None of these values says what actually happened.

The cause is simple. These call sites use a coarse set of source values rather than the distinct sources. Compose and whatever reads `pubData` probably branch on the source to decide how to treat the content, so a wrong tag sends Excel content down a generic Windows path and makes an edit look like a fresh publish. I'm passing `PublishSource.Excel`, `PublishSource.Edit` and `PublishSource.IE` at the matching sites. I'm not inferring the origin later from the URL or the body, because the caller already knows exactly where the content came from. Guessing downstream would be fragile. For example, the edit path's URL may or may not contain the advanced mapping.

The same cleanup touches `WindowType`. This class compares `lastWindow_.Type` and `lastKnownWindow_.Type` against `Ie`, `Office` and `Unknown`, and those names are changing to `IE`, `WORD` and `UNKNOWN`. There are three places that compare them: `ContextMenuStrip_Opening`, the foreground-window tracker that decides whether to remember `lastKnownWindow_`, and `Publish_Click`. All three must switch together, or the build breaks. Renaming `Office` to `WORD` also narrows what it means. If the window detector now reports Excel or other Office windows under some different value, the tracker will stop treating them as known windows. In that case the menu falls into its else branch, so the publish options' visibility will change for those windows. I still need to check how `WindowUtil.GetForegroundWindowInfo` classifies them, and whether the "else" branch's handling is acceptable for those windows.

Some things I'm keeping exactly as they are: the check that ignores the tray's own window class "WindowsForms10.Window.0.app1" and the context menu handle, the choice to show or hide `PublishSelection`, `PublishOriginal` and `PublishSeparator`, and the logic that `PublishWindow` receives `attachOriginal`. Only the enum member names in the comparisons change.

Other files need a look too. The `PublishSource` and `WindowType` definitions must contain the new members. Any switch over `PublishSource`, in Compose or in the publishing code, probably needs cases for `Excel`, `Edit` and `IE` in place of the old values. Otherwise the new values silently take a default path. If any remaining sites in this class still pass the old values, they should be checked for the same mislabelling.

For tests, I'd like each entry point to pin down the source it produces. Excel content should yield a `PublishData` with `PublishSource.Excel`. The edit flow should yield `PublishSource.Edit` with the remapped URL and `AttachOriginal` true. Both browser entry points should yield `PublishSource.IE` with the given URL. For the menu, the tests should cover three foreground window types: an IE window hides the publish options, a WORD window shows them, and an UNKNOWN window hides them. They should also confirm that only IE and WORD windows update `lastKnownWindow_`.